The raw-material damage adjustment service no longer fits the purchasing and stock-ledger model it sits on. The receipt lookup used to pick a receipt for a damage adjustment still reaches the purchase order through the receipt, and it requires a category and a truck record. It also carries no unit, no receipt date and no sign of how much damage has already been booked. Replacement listings lack the staff code and created date. Ledger postings use the old argument names. The screens need accurate receipt data, with units and prior damage, so users can record adjustments correctly.

Right now `GetPurchaseReceiptLookupAsync` inner-joins receipts to purchase items, raw materials, `RawMaterialCategories`, `RmPurchaseOrders` via `receipt.PurchaseOrderId`, `TruckDetails` and suppliers. It then filters out any row where one of them is `DelFg`. The result is built positionally and includes category name, truck id and reg no. A receipt with no truck or no category therefore disappears from the lookup, even though neither matters for recording damage. The purchase header in the new model is `RmPurchases`, and the purchase item points to it through `RmPurchaseId`. So I go receipt → item → purchase, not receipt → order.

I rebuild the lookup on that chain. Item, raw material, purchase and supplier stay as inner joins with the `DelFg` filter, because a receipt without them can't sensibly be adjusted. Category and truck drop out of the lookup entirely. The unit comes in through a GroupJoin/SelectMany/DefaultIfEmpty on `ProductUnits` keyed by `rm.UnitId`, with the id cast to `int?`, because the unit is optional and must not drop rows. That is the same left-join pattern the new `GetQuery` uses. I switch to an object initializer with `PurchaseItemId`, `RawMaterialCode` from `rm.RmCode`, `UnitName`, `ReceiptDate` and `AlreadyAdjustedQty`. The response model must change to match. The comment above the query also has to say unit is optional and no longer mention category or truck.

`AlreadyAdjustedQty` is a correlated subquery summing `DamagedQty` over `RmAdjustments` for this receipt where `!DelFg`. I cast to `decimal?` and coalesce to `0m` so a receipt with no adjustments yields zero rather than a translation failure on an empty sum. That lets the UI show how much of `ReceivedQty` is already damaged. I considered computing it client-side after the query, but keeping it inside the projection gives a single round trip. Validation that a new adjustment doesn't exceed the remaining quantity probably lives elsewhere and still needs a look.

The ledger service's `PostMovementAsync` now takes `sourceTable`, `sourceId`, `qtyChange` and `movementDate`. These names line up with the ledger columns `SourceTable`, `SourceId`, `QtyChange` and `MovementDate` that its listing reads. I rename the named arguments in both the damage posting and the replacement posting. The values stay the same: negative `DamagedQty` on damage, positive `ReplacedQty` on replacement, each with its own table name and id. Other callers of that method probably need the same rename.

The replacement listing moves to an initializer as well. It adds `ReceivedByStaffCode` from `ReceivedByNavigation.StaffCode` and `CreatedDate`, and renames the staff name field to `ReceivedByStaffName`. The null check on the navigation stays, since `ReceivedBy` can be absent. The response model and any consumers reading the old name must follow.

Tests should cover several cases. A receipt whose material has no unit still appears with `UnitName` null. A receipt whose item, raw material, purchase or supplier is soft-deleted is excluded. `AlreadyAdjustedQty` sums only non-deleted adjustments and is 0 when there are none. Ordering is by modified date, falling back to created date, descending. For postings, a damage adjustment should write a negative `qtyChange` tagged "rm_adjustment", and a replacement a positive one tagged "rm_adjustment_replacement". The replacement list should carry staff code and name, or nulls when no receiver is set.